When the phone's contact list has two entries under the same display name, the repeated one is merged into the first only if it has no nickname. If the duplicate carries a nickname, its phone numbers and the nickname are silently dropped. So a "Bob Adams" entry with nickname "Bobby" and its own number never reaches Bob's contact. Duplicates should always be folded in, nicknames included, so no contact data is lost.

The deduplication loop keys survivors by name. For a repeated key it calls MergeVCard into the survivor only when item.Nickname is null or empty. Any other duplicate falls through to the next iteration, and after the loop the contact list is rebuilt from survivors.Values. A nicknamed duplicate is therefore discarded whole, with its numbers and e-mails as well as its nickname. The guard probably meant to avoid messing up the survivor's nickname, but the cost is losing the entry entirely.

The fix I want is to drop the condition and always call MergeVCard, so the duplicate's nickname is carried over like its other fields. The other option the code suggests is keeping nicknamed duplicates as separate contacts, but that goes against the name-keyed folding the loop exists for. I still need to check how MergeVCard handles Nickname. If the survivor has none, the incoming one should simply be taken. If both have one, I need to know whether they are appended or one wins, and whether an identical nickname gets duplicated.

For the test, I add a second "Bob Adams" phone entry with nickname "Bobby" and a home number "040 5678". The first Bob has only an e-mail, so after import, looking Bob up by "bob@example.org" should return a contact with exactly one Tel, "040 5678", and exactly one nickname, "Bobby". This proves that the duplicate's number and nickname both arrive on the surviving contact. The existing Anna folding check and the unknown-number null check stay as they are.